The Crucible config-editing code works, but many local names mislead readers. A file stream is called `pairParent`. Entry metadata is called `cyribex`. The ZNet instance is called `communication`, and the hooks type is called `graphType`. A pattern variable is just `construction2`, and the edit-timing check is named as if it switches timing on. These names make the staging, readback and amend paths harder to review and easy to misread. I want these names to say what each thing holds or does, with no change at all to behaviour, messages or the public surface.

This is a naming pass over one file. Behaviour stays exactly the same. The staged-save path builds `owned`, a list of entry, value and text tuples captured before any disk work. It writes the original bytes through a stream called `pairParent`, binds each `owner` onto the staging file, and after `stage.Reload()` loops over `expected` with a variable called `value`. That variable is a tuple holding an entry and text, not a value. The amend and presentation paths call `TryGetMetadata(entry, out var cyribex)`, and the edit-permission and write paths call `ZNet.instance` `communication`. None of these names says what the object is.

I'll choose each new name from what the object actually holds. The tuples are snapshots taken at entry, so the list becomes `originals` and the loop variable `original`. The readback loop variable becomes `staged`, because it pairs a bound staging entry with its expected text. Both FileStream usings, in the batch path and in the timed single-entry path, become `stagingStream`. The GameHooks lookup becomes `hooksType`, and the network instance becomes `net`. In `IsOwnValueStagingConstructionPending` the pattern variable becomes `staging`.

For the metadata variables, the obvious choice is `metadata` everywhere, but it can't go in one place. Inside `TryGetMetadata` the out parameter is already called `metadata`, and the method assigns it from the managed-entry lookup. Reusing that name for the `managedEntries.TryGetValue` out variable would clash, so that one becomes `managed`. The batch check, `Amend` and `TryPresentationOwner` each call `TryGetMetadata` with a fresh out variable, so `metadata` is free in those methods.

I also need to check for other clashes. The batch method already has `originalBytes` and `stagedPath`. The new `original` and `staged` differ from those, but I'll confirm nothing else in that method's scope uses the bare names. The write path that becomes `net` already declares `var original = entry.BoxedValue;`. That is in a separate method, so it doesn't collide with the loop variable in the staging method. Exception messages such as "A saved preset value failed readback." and "The configuration serializer changed a preset value." stay word for word.

The riskiest rename is `EnableEditTiming`, which becomes `IsEditTimingEnabled`. It is private static and takes `ref bool enabled`. Its only caller in this file is `EditTiming.Begin`. The name `Enable...` suggests it turns timing on, but it only reports whether `Plugin.Log` is set and debug logging for "Crucible" is on. The ref-parameter shape is unusual, and I don't know why it was written that way, so I'm keeping the signature and changing only the name. Private methods with this shape are sometimes found by name through reflection or a patch. I still need to search the project for the string "EnableEditTiming" before renaming. The same goes for anything that reflects on the other renamed members. Those are all locals, though, so only the method name can matter.

No other code needs to change if that search comes back clean. To verify, the project should build without warnings about shadowed or duplicate names. The existing tests for the staged preset save, readback failure, batch product-owner mismatch, `Amend` dispatch and presentation-owner fallback should pass unchanged. If any test exercises edit timing with debug logging on and off, it should confirm that `EditTiming.Begin` still returns the default, no-op timing when the check reports disabled. I'm not adding tests for names alone, because identical behaviour is the point of this change.